The application's shared UI controls and helper classes still carry the old "Intesis" vendor prefix. This covers the styled label and button, their style enums, the analytics, OEM and M-Bus helpers, and the utilities namespace. The product's branding has moved to "Jalvirix", and the code should say so everywhere, with no stray old references left to confuse readers or reappear in designer-generated code. Every form should use the renamed controls and helpers. Behaviour and appearance must stay exactly as they are: same OEM button style, same small label style, same colours and click handlers.

The export dialog's designer code builds its controls from the project's custom classes. The cancel, Excel, EDE, GSD and CSV export buttons are IntesisButton instances. The four descriptive labels on the tab pages are IntesisLabel instances. Each button gets its look through an IntesisStyle property set to IntesisButtonStyle.OEM, and each label through IntesisStyle set to IntesisLabelStyle.Small. The private field declarations at the bottom of the partial class use the same type names. Nothing here is broken at runtime. The problem is naming: the vendor prefix is being replaced project-wide with Jalvirix. Once the control classes, their style property and the enums are renamed, this file stops compiling until it follows suit.

I'm doing a straight rename rather than adding aliases or keeping the old names as thin subclasses. The other forms being touched, the main window designer and the external BACnet and M-Bus forms, are all switching directly to JalvirixLabel, JalvirixButton, JalvirixAnalytics, JalvirixOem, JalvirixMbus and the QuameTix.JalvirixUtils namespace. Keeping compatibility shims would leave the old brand alive in the type system and invite the designer to keep emitting it. In this file that means changing the constructor calls in InitializeComponent, the property name from IntesisStyle to JalvirixStyle, the enum type names, and the field types. The enum members, OEM and Small, carry no brand, so they stay as they are.

Some things deliberately stay untouched. The field named intesisLabel1 keeps its name. It is a designer-assigned member name, and it is also the key passed to resources.ApplyResources. Renaming it would mean renaming the matching entries in the form's .resx files, including any localized satellites. Otherwise the text, location and size for that label would silently stop loading. The same holds for intesisLabel1 in the main form designer. Changing it is a separate, riskier step, so the identifier remains even though it carries the old prefix. The resource names "b_cancel", "label1" and the rest also stay, as do the colour values, the ForeColor settings, UseVisualStyleBackColor and the Click event wiring.

Order of statements matters a little in the designer. For most buttons, ApplyResources runs after the style is set. For b_exportCSV it runs before, and b_cancel also applies resources before its colours and style. I'm keeping each statement in its existing position. That way the renamed style property is assigned at the same point relative to resource application as today, and any interplay between the two is unchanged.

Beyond this form, every reference across the project has to move together. That includes the remaining designer files, code-behind that calls the analytics or OEM helpers, using directives including the static import of EDEFileUtils, and comments that mention the old names, like the M-Bus baudrate-index note. Anything still pointing at IntesisButtonStyle or IntesisLabelStyle will fail the build, so a full compile is the main check. I should also probably search the .resx files, since they can embed type names for serialized properties.

For verification, a build with zero references to the old type names is the core requirement. Beyond that, it's worth opening the export dialog in the designer and at runtime to confirm that each tab still shows its label text. That covers the intesisLabel1 label on the CSV tab in particular, and the buttons should render with the OEM style and fire the same export and cancel handlers. A quick search for the old prefix afterwards should turn up only the deliberate leftovers such as field names.